Changing the sound theme or the 3D sound option in the settings can leave the application hanging, or make it crash. If anything throws while the sound theme is being applied, the thread synchronization stays held. The 3D toggle also fails outright when no DirectSound object exists. Both settings should apply, or quietly do nothing, without locking up other threads or throwing.

The sound theme handler calls BGlobals.BPrj.ThreadSynchroStart(), reads the radio buttons into PPMGlobals.Klangthema, and calls PPMGlobals.DSound.PPMKlangthema. Only after that does it reach ThreadSynchroEnde(). An exception anywhere in that stretch skips the release. After that, every other thread waiting on the synchro is probably stuck for good. The simplest robust fix is to wrap everything after ThreadSynchroStart in try and move ThreadSynchroEnde into finally. I don't want to add a release call before each possible exit, because that is easy to miss. The early return on KlangInit comes before the synchro is taken, so it stays outside the try.

In the 3D handler, the check on PPMGlobals.DSound.DirectSoundOK dereferences DSound without testing it. If the sound object was never created, that throws a NullReferenceException. I'll guard it with a null check that short-circuits first, so Set3DBuffer and Set3DListener are skipped when there is no device. PPMGlobals.Klang3D is still set from the checkbox either way. It probably still needs a look whether the theme handler's own use of DSound is guarded. A test should force PPMKlangthema to throw and confirm the synchro is released. It should also confirm the 3D toggle doesn't throw when DSound is null.